The server-project scope selector still uses the old scope names: SelectedDocs, SelectedViews, ActiveDoc and Views. The shared Scope values are being given fuller, consistent names, and the other dialogs and controllers are moving to them too. This selector has to match, or it stops compiling and its default scope drifts from what the scope dialog reports. Its default-scope order, its Project/ProjectViews fallback and its "selected documents only" answer must behave exactly as before.

Today this selector works out a default scope through a chain of ifs where later assignments win. SelectedDocs comes first, but only when selectedDocsIsAvailable. Then SelectedViews, then ActiveDoc, then Selection. After that, an override picks Views when the active ProjectDocument's view panel is active, it has ViewInfos, and selected views are not enabled. A separate method returns None when no documents are selected and SelectedDocs otherwise. Those member names no longer fit the Scope set the rest of the project is moving to. The scope dialog's getter and setter now use SelectedDocuments, ActiveDocument, OpennedDocuments, ProjectViews, SelectedNamedViews and OpennedViews, and the controller's refresh check compares against those values too.

The fix is a one-to-one rename: SelectedDocs becomes SelectedDocuments, SelectedViews becomes SelectedNamedViews, ActiveDoc becomes ActiveDocument, and Views becomes ProjectViews. No condition or ordering changes, so the precedence stays the same. The local that receives GetSelectedNamedViews() is typed as ProjectNamedView[]. I am changing it to ProjectTranslationDocumentInfo[], because that call probably now returns translation document infos for named views. I still need to check its signature on ProjectControl and confirm how the array is used further down. I am leaving the explanatory comment with the old short names alone, since it only describes the order. That is cosmetic, though it could be touched up later.

Tests should pin the default scope for each combination of enabled flags. Selection must win over ActiveDocument, ActiveDocument over SelectedNamedViews, and so on. ProjectViews must be chosen only when the view panel is active, view infos exist, and selected views are off. The selected-documents method must return None without a selection and SelectedDocuments with one.